The NEMSIS 3.5.0 build should be able to share the demographics export source with the 3.4 build. Today that source cannot be compiled into the 3.5.0 assembly. It imports the 3.4 demographics namespace, and it refers to 3.4 enum members for phone number types, the default location type and employment status, and none of those exist in the 3.5.0 schema classes. The 3.5.0 build needs one shared source that compiles and writes the same meanings in 3.5.0 terms. The 3.4 output must not change, so both schema versions can be produced without a second copy of the export code.

This file builds the DEM dataset in Nemsis3Demog. It imports nemsis34demog and names 3.4 enum members directly. Facility phone numbers use PhoneNumberType.Item4 for the default phone and Item0 for the default fax. Station phones PHONE1 and PHONE2 go through AddPhone with Item4, and FAX1 and FAX2 go through AddPhone with Item0. A blank or non-positive NEMSIS3_TYPE defaults dLocation01 to LocationType.Item2. dPersonnel31 maps employee type and pay type to EmploymentStatus Item1, Item2 and Item4, and pay type "4" with a non-empty employee type maps to Item3.

The 3.5.0 assembly links this same file, but its classes live in nemsis350demog, and its enum members carry the full code, such as Item9913009, and not short ordinals. As a result the file fails on the namespace and again on every one of those literals.

I'll handle the namespace the way the sibling files do. Under NEMSIS350 I alias nemsis34demog to nemsis350demog and also import nemsis350demog. Unqualified types then resolve, and any qualified nemsis34demog reference still points at the right classes. The enum literals need explicit per-site choices. I could build the names as strings and call Enum.Parse, but that would move mistakes from compile time to run time. A conditional at each site keeps both builds checked by the compiler and leaves the 3.4 branch exactly as it is.

For each value I pick the 3.5.0 code that means the same thing. The other export file maps PhoneNumberType.Business to Item9913009, so Item4 becomes Item9913009 and Item0 becomes Item9913001 for fax. The location default Item2 becomes Item1301003. For employment status, type "1" becomes Item1531001, "2" becomes Item1531003, "3" becomes Item1531007, and pay type "4" becomes Item1531005. These are probably right, but I'll check them against the 3.5.0 code lists before relying on them.

The non-default location path still calls Enum.Parse on "Item" plus NEMSIS3_TYPE. In 3.5.0 the member names are full codes, so a stored short type probably won't parse there. That needs a look, along with what the lookup data actually stores. The comment that names Item2 as the default is also 3.4-specific and should be reworded. The employment mapping keeps its existing gaps: empty inputs give NV NOTRECORDED, and combinations like type "5" with a pay type other than "4" still set neither a value nor NV. Besides this file, the other demographics files need the same namespace alias and enum treatment, as for HOSPITAL_FACILITY_TYPE and AgencyContactType. The EMS-side files need theirs too, for the disposition codes, ResponseUrgency, the employer phone type, and the payment insurance and certificate sections.

A test should build both configurations. It should then confirm that a facility with a default phone and fax emits the business and fax codes in each schema, and that a station with a blank or zero NEMSIS3_TYPE gets the default location type. It should also cover a positive NEMSIS3_TYPE in the 3.5.0 build, because that path may throw. Finally, each employee type and pay type pair, including pay type "4" and the unmapped ones, should produce the matching dPersonnel.31 value or NV. The 3.4 output should be compared against its current output and should be identical.